The code that builds the hero management tab data, in both the popup root type and the scene manager, fills each land's five hero slots, and the shared placeholder for tabs with no owned land, using an empty marker borrowed from the leader slot UI widget. Building this data should not depend on that widget. Empty slots must still read as -1, the same value the leader index already uses, so that no tab changes what it shows.

In cUIHeroManagementBaseByPopupRootType and cUIHeroManagementBaseByScene, each owned land gets a five-element hero_nos array, with every element set to cUIHeroManagmentLeaderSlot.EMPTY_SLOT. Posted heroes then fill it by slot_no, and leader starts at a plain -1. A single hero_nos_empty array, also made of EMPTY_SLOT values, is passed as the shared tHeroManagementGroupData for every tab without an owned land. So these data builders reach into a UI slot class only to learn what "empty" means, and the meaning is already half written as -1 for the leader.

I will write -1 directly in both files and update the comments to say "-1 (empty)". That is better than moving the constant to some other class, because -1 is already the convention right beside it in the leader variable. Before I do this I need to confirm that EMPTY_SLOT really is -1. If it is anything else, this is a change in behaviour and not a cleanup. I also need to check every consumer that tests a slot for emptiness, probably inside the controller and the slot views, and make sure each one compares against the same -1.

The shared empty array stays shared. Its comment in the popup root type already warns that changing it through one tab changes all the empty tabs, and I am not touching that here. A test should build the group data for a land with fewer than five posted heroes and for an unowned tab. It should assert that the unfilled slots and the leader read -1, and that the UI still shows them as empty.